Settings keys such as "DefaultOutputDirectory", "UiLanguage" and "DefaultFileNameTemplate" are repeated as raw string literals across several view models. A typo in any one of them would silently read or write a different setting. The settings view model should stop depending on those repeated literals.

Right now SettingsViewModel reads "DefaultOutputDirectory" in its constructor, writes it again in OnDefaultOutputChanged, and writes "UiLanguage" when the language changes. StampViewModel reads one of the same keys, "DefaultOutputDirectory", by hand. Nothing ties these spellings together, so if one copy drifts, that setting would probably just look empty instead of raising an error. I'll point SettingsViewModel at shared names on SettingsService, the same ones StampViewModel is being moved to, so each key is spelled in one place. I'm not adding a typed accessor per setting, because Get and Set with a default already work well.

Behaviour must not change. The constructor still assigns the backing field _defaultOutput, so construction still doesn't write back. The early return in the language handler stays as it is. The constant values have to match the current strings exactly, or settings users have already stored would stop loading. A test should store a value under the old literal and confirm the view model reads it back.